When the map-view settings dialog is open and the device rotates, the dialog the system makes again forgets which map was showing. It falls back to the default or to nothing, so chart-only settings such as buoys, text and text size come back enabled when they should stay disabled. The frameless look is also not applied reliably. Both should survive a rotation.

Right now the `mapShown` field is set by the constructor that takes it and by the restore in `OnCreateView`; otherwise it defaults to "local". `OnCreateView` already reads "mapShown" back from `savedInstanceState`, but this class never overrides `OnSaveInstanceState`. Nothing visibly stores the key, so the restored value is probably null. After a rotation the system builds the fragment again with the parameterless constructor, and the settings that depend on the map type are enabled wrongly. Separately, `OnResume` calls `SetStyle` with `StyleNoFrame` after the dialog already exists, so it doesn't affect the window that is showing.

The restore path is already in place, so the smallest fix is to add the matching `OnSaveInstanceState` that puts `mapShown` under the same key before calling base. Then the existing restore reads a real value. I'll move `SetStyle` into the parameterless constructor, before any dialog is created, and have the `mapShown` constructor chain to it with `: this()` so both paths get the style. The transparent background stays in `OnResume`. The no-charts dialog needs the same treatment for its chart mode and style. A test should open the settings with the Google map shown, recreate the dialog fragment, and check that the buoys, text and text-size controls are still disabled with no errors.